The UI pieces this builder makes for the RPG HUD (skill icons, counters, weapon toggles, time and money), the win screen's money text and reward panels, and the dragon's health slider come out as plain GameObjects with the component but no RectTransform. The jump scene's UI parts do get one, because it uses its own nearly identical helper. Scripts and layouts that expect real UI objects can therefore behave differently depending on which scene built them. Every UI part from every builder should be created the same way, with a RectTransform, and keep its current name, parent and active state.

In this file, a private generic helper, Ui<T>, creates a named GameObject under a parent, sets it active or inactive, and adds the requested component. BuildRpg uses it for every HUD piece of RPG_UI and CloseImage. The GameState builder uses it for WinMoneyNumText, Panel uses it for the Gold, Missiles and Lasers texts, and DragonPrefab uses it for the health Slider under its Canvas. Another builder in the Host namespace has UiPart<T>, which does the same thing but also adds a RectTransform before it sets the active flag. The two helpers have drifted apart, and only the jump scene's UI ends up with RectTransforms.

The cause is duplication. Each builder file grew its own small factory, and only one of them learned that UI objects need a RectTransform. A UI component such as Image, Text, Toggle, Slider or ToggleGroup probably does not pull in its own RectTransform in this engine host. Otherwise the jump builder would not add one explicitly. So anything here that reads rect layout on these objects sees a plain transform.

I could add the missing RectTransform line to Ui<T> and leave both helpers in place. That fixes the symptom but keeps two copies that can drift again. Instead, I'll delete Ui<T> here and UiPart<T> from the jump builder, and put one documented UiPart<T> beside the shared helpers such as Create<T>. Then every builder calls that single version. The Host builders are probably parts of one partial class, which would let a static helper in one file be seen from the others. I still need to confirm this, because the move breaks the build if they are separate classes. I'm keeping the name UiPart because the jump builder's call sites already use it, so only this file's calls need renaming.

The call sites change only by name. Every argument stays the same, including the false active flag on MissileLocked and LaserLocked, so those two locked images still start hidden. They now also carry a RectTransform. The helper adds the RectTransform before SetActive and before the requested component, which matches the current jump-scene order, so that scene's behaviour is unchanged. The ToggleGroup made for Weapons also gets a RectTransform. Its child toggles are still gathered with GetComponentsInChildren<Toggle> and assigned to the group. I should check that this call still finds them when they sit under an object that now has a RectTransform. The Panel texts keep the name lookup from the array for indices 3, 4 and 6, and the other slots stay plain "Art" objects made with New.

I also need to check that adding a RectTransform to a GameObject that already has a Transform is allowed in this host and does not throw or create a second transform. The jump builder already does this, so it probably works. The dragon Slider's parent Canvas is still made with New and gets no RectTransform of its own. That matches what happens today, and I'm leaving the Canvas as it is.

A test should build the RPG HUD, the game state and both dragon prefabs (normal and boss). It should check that every object made through the helper has a RectTransform and the expected component, and that the MissileLocked and LaserLocked images start inactive while the rest are active. It should also check that each of the four toggles belongs to the Weapons group. A check on the jump scene should confirm that its UI parts still come out the same as before.